A relation component in the Oracle client relations layer crashes with a null reference in some cases. Replacing or removing the data-schema child when no table component is attached fails, and the SQL builder fails when no "on" component is set. Separately, when a SQL build fails or is incomplete, the component still gets marked as unchanged, so the build is never retried. These paths should tolerate missing parts, and a failed build should be retried later.

When a data-schema component is set or removed, the code fills in the change event arguments and reads tableComponent_.DataSchema as the old value whenever dataSchemaComponent_ is non-null. There are two setter paths and one removal path. Nothing guarantees tableComponent_ is set at that point, and in the removal path it is even cleared right after. So I guard each read and fall back to null as the old value. I prefer an inline null check over skipping the event, because listeners still need to learn that the old child component went away. SqlBuilder also dereferences onComponent_.IsActive without a check. I make it throw the invalid-condition error only when onComponent_ exists and is inactive. A missing onComponent_ then gets past this check instead of crashing. What happens after that in the builder still needs a look.

In the build routine, Changed = false runs no matter what the build returned. If the build fails partway, the component believes it is up to date and never rebuilds. I clear Changed only when response is true, with a short comment explaining why. Tests should cover these cases. Swapping a data schema with no table component raises a changed event whose OldValue is null and whose OldChildComponent is set. Removing it does the same. A build that returns false leaves Changed true so the next call retries. An inactive, non-null onComponent_ still throws.